When a handler cancels a selection change in the list, the previously selected row is lost anyway and nothing stays selected. Separately, mouse clicks and keyboard navigation bound rows by the wrong count, so they misjudge which rows exist. Cancelling should keep the old selection, and row limits should follow the real row count.

Right now the selection path calls UnSelectAll and only then assigns list.SelectedIndex = newRow. The veto probably runs inside that assignment, so by the time a handler cancels, the old selection is already gone. I want to ask the veto first with a new list.TrySelectIndex(newRow) call and return when it refuses, leaving everything untouched. When it allows the change, I clear and assign as before. The assignment sits between BeginSuppressSelection and EndSuppressSelection, probably so the setter does not ask again or raise a second notification for a change that has already been approved. The check that skips repeated keys or clicks on the same row stays as it is.

The click handler and the key navigation both compare rows against CreateDisplayColumn. Going by its name, that is not a row count. I am switching both to RowCount. The same wrong bound appears in the row and cell accessible objects' footer stepping and in Split's merge-span loop, so those change along with it. Tests should check that a cancelled change keeps the old row selected and that no change is reported, that clicks below the last row are ignored, and that keyboard movement to the end stops on the last real row.